The feature-flag names have been renamed to a single uppercase, descriptive scheme, and the template editor page still looks up its add-test and auto-fix switches by the old names. It needs to use the current names so the page builds and reads the right settings.

On first load, before any postback, TemplateEditorSingle asks CommonProcess.Instance.GetFeature for two flags, Features.DisableAddTest and Features.AutoFixConfiguration. It feeds the results through HasTrueString into DisableAddTestButton and EnableAutoFixConfiguration. The Features constants are being renamed to an uppercase scheme across the solution, so these old identifiers probably no longer exist. I map them to DISABLE_ADD_TEST_BUTTON and AUTOFIX_CONFIGURATION. The presenter that sets HasAutoFixControl for test 6003.005 moves from VB_RAPM_AutoFix to AUTOFIX_CONFIGURATION, so both auto-fix checks now read one flag.

I change only the identifiers and leave the logic alone. Keeping the old names as aliases would keep two vocabularies alive, which is the thing the rename is trying to remove. I still need to check that the stored feature keys match the new names, because otherwise GetFeature would return a non-true value and quietly turn the behaviour off. A test should pin down that a true DISABLE_ADD_TEST_BUTTON hides the button and a true AUTOFIX_CONFIGURATION enables auto-fix on this page.